The fan TVG equalization filter always corrects intensity against the raw cell average, even when interpolated equalization is chosen. That gives blocky corrections at cell edges. With interpolation on, it should use the smoothed average and still return zero for empty spots.

Right now getCorrectedValue reads m.getAverageAt(a, r) and returns avgi * i / averageAt. It returns 0 when that average is zero or NaN. The interpolation setting is never consulted, so interpolated mode behaves exactly like the plain lookup. I'll pick getAverageAtInterpolated when the filter is set to interpolate and keep getAverageAt otherwise. I'm branching at the call site instead of making the interpolated read the only one, so the non-interpolated path stays exactly as it is.

The catch is that the bilinear read marks an empty spot with int.MinValue rather than zero or NaN. Left unchecked, that sentinel gives a huge negative divisor and a wrong-signed, near-zero intensity. So the guard also has to compare averageAt against (double)int.MinValue and return 0.0f. Tests should cover three cases. An interpolated read over empty neighbours should return 0. An interpolated read over filled cells should give avgi * i / interpolated average. The non-interpolated path should still return 0 for zero and NaN averages.